When an exam is judged, the saved score row in Rslt_List has no student name or exam name, so results listings show blanks in those fields. Each stored result should carry the student's name and the exam's name, taken from the existing student and exam records.

Right now the judging code inserts StudentId, ExamId, JudgeDate, the per-section scores and TotalScore into Rslt_List, with @p1 bound to the student id and @p2 to the exam id. Name and ExamName are never written. The names already live in Stdnt_BaseInfo and Exam_List, keyed by the same ids. I could fetch them in C# with two extra queries and pass them in as new parameters. But scalar subqueries inside the same insert need no new parameters and no extra round trips, and they read the names in the same statement that writes the row. Rslt_List probably already has Name and ExamName columns, since no other file changes, but I still need to check the schema.

Two edge cases matter. If a student or exam row is missing, the subquery yields NULL, so the columns must allow NULL. If a StudentId or ExamId key is not unique, the subquery fails at runtime, so I should confirm those keys are unique. A test should judge one exam and check that the new Rslt_List row has a Name and ExamName matching the base tables, while the score columns stay as they were.